Zipping a folder and unzipping the result does not round-trip. Entry names in created archives start with a backslash and use backslashes as separators, e.g. "\b\x.jpg" rather than "b/x.jpg". Other zip tools do not read these names as a relative folder structure. Extraction hands the whole entry name, separators included, to a single file-create call, so archives with subfolders do not unpack into matching folders. Also, if zipping fails partway, the output file is left open. Zip and unzip should produce standard relative entry names, rebuild nested folders on extraction, and always release the output file.

Right now GetCompressedFileName just cuts baseDirPath off the front of file.Path. With base "C:\a" and file "C:\a\b\x.jpg" that leaves "\b\x.jpg". The leading separator and the Windows backslashes go straight into archive.CreateEntry. On the way back, the extraction loop calls extractFolder.CreateFileAsync(entery.FullName, ReplaceExisting) with that whole name. A create call like that takes a plain name, not a path, so nested entries probably fail or land in the wrong place. Separately, the zip method opens destnFileStream and builds the ZipArchive without any using blocks. archive.Dispose() runs only after ZipFolderContents succeeds. If anything throws, the stream stays open and the zip is never finished.

For entry names, I'll normalise in GetCompressedFileName itself. Each call site already goes through it, so fixing it once covers them all. I'll strip any leading '\' or '/' and turn backslashes into forward slashes, which is what zip readers expect. The existing assumption stays as is: file.Path must start with baseDirPath, or Remove throws. I'll also fix the comment in ZipFolderContents so its example reads "b/x.jpg".

For extraction, I'll split entery.FullName on both '/' and '\\' and drop empty parts. I accept both separators so archives already made by the old code still unpack. Every part except the last becomes a folder, created or reopened with CreateFolderAsync and OpenIfExists. The last part is the file, created with ReplaceExisting, same as today. One edge case: a directory entry whose name ends in '/'. After the split, its last folder name would be treated as a file name, and an entry made only of separators gives no parts at all. That loop sits inside a block whose conditions I should check before relying on this, and the surrounding filter may need a look. For cleanup, the stream and the archive both go in using blocks. Disposing the archive still writes the central directory, and now it also happens when zipping throws.

Tests should zip a folder with a subfolder and check that entry names are relative and use forward slashes, with no leading separator. Then extract that archive and confirm the same nested structure and file contents come back. Extracting an archive with backslash names should also rebuild the folders. It's worth a test that a failure during zipping leaves the output file unlocked. Other callers that build entry names their own way probably need checking too.